Several scripts, including the game logic class, carry redundant noise: needless `this.` qualifiers, `.gameObject` on values that are probably already GameObjects, unnecessary casts and throwaway temporaries. I want them tidied so the code reads cleanly, without changing behaviour.

In `GameLogic.SetHUD` every field access is prefixed with `this.`, although nothing shadows `_myHudGo` or `_myHud`, so the qualifier only adds clutter. In the repooling loop the code already reads `objectsInScene[i].name` and passes `objectsInScene[i].gameObject` to `PoolObject`. The elements are probably GameObjects, and on a GameObject `.gameObject` returns the object itself, so the call can take the element directly. I still need to confirm the array's element type before relying on that. I am keeping this purely cosmetic: no renames of the underscore fields and no restructuring of the loop, so the review stays easy.

The same kind of pass goes through the other scripts. It drops the `as GameObject` cast after `Instantiate`, folds single-use locals, fixes comment typos and removes an unused static field in `UIController`. Nothing there should change runtime behaviour. For verification, a clean compile plus one playthrough is enough: the HUD must still bind, and pooled objects must still be reclaimed when the scene is repooled.